The method in CyteNix.Services that re-creates a process from an original is very hard to read. The query that loads the original process and its related data, the ext-info lookup, and a few assignments are written with explicit generic type arguments, casts to expression types, and wrapped nullable constructions. This noise hides what is actually loaded and filtered. I want this code rewritten in ordinary idiomatic C# so reviewers can see at a glance which navigations are included and what the filters are. Behaviour, queries and results must stay exactly the same.

Right now the original process is loaded by a single long chain. Every Include call spells out both generic arguments, Process and the navigation's type, and casts its lambda to an Expression of Func. The Where does the same, and the SingleAsync spells out its type argument. It includes ProcessSteps, Account, Workflow, Service, ImportedObject and Project, then filters on p.Id == orgProcId. The ext-info lookup uses the same style, First on ProcessSteps names its type argument, RemoveRange gets a cast to IEnumerable of object, and EndProcessTime is set through new DateTime? wrapping DateTime.Now. None of this changes what the code does. It is just very verbose.

Nothing here is broken, so the cause is readability. The casts are redundant because the compiler already picks the expression-tree overloads on IQueryable when a lambda is passed, and it infers the generic arguments from the source and the lambda. Dropping them gives the same method calls and the same expression trees, so EF Core builds the same SQL. With the casts gone, the System.Linq.Expressions using has no other use and should go too. Linq and the other usings stay.

I could pull the query into a helper or rename things, but that would change more than needed and mix up the review. I'll keep the same order of Includes and the same Where followed by SingleAsync, and only strip the type noise, so the result can be compared line by line. The comments next to the query already describe what SingleAsync and the UpdateDbException rethrow do, and they stay true.

There are two spots to watch for overload resolution. First, RemoveRange without the cast: context.RemoveRange has overloads for params object[] and IEnumerable of object. A List of ExtInfo converts to IEnumerable of object through covariance, and that conversion is better than wrapping the list as one element of a params array. So it still removes each record and does not try to remove the list itself. I'll double-check it binds that way. Second, EndProcessTime: assigning DateTime.Now to a nullable DateTime converts implicitly, which is the same thing the explicit constructor did. Calling First() on ProcessSteps still runs in memory on the loaded collection and still throws if there are no steps. The comment relies on that.

Nothing else should need to change. The method's signature and its inputs and outputs stay the same. I'll check that Include without type arguments resolves to EF Core's extension and not some other Include in scope. That would most likely be fine, because the lambda form only matches the EF overload.

A test should show that copying a process with several steps and ext infos still creates a new process whose ExternalProcessObjectPath comes from the first original step. It should also check that the original's ext infos are gone after saving, that the initial step has an EndProcessTime set, and that a missing orgProcId still surfaces as UpdateDbException. Generating the SQL for the Include chain before and after and comparing it would confirm the query didn't change.